Creating a record sometimes gives it the wrong id. After an insert, the id is looked up by matching every column value, so if an identical row already exists (for example two people with the same personal number and names), the new object gets the older row's id. Separately, database errors in finding, creating and updating records are printed to the console and then swallowed: a failed query looks like "no results" and a failed update looks like success. Each new record should get its own id, and database failures should reach the caller.

Right now, after the INSERT, the create path builds a second query. It loops over the hashtable keys again, skips Id, and ANDs together "column = @pN" conditions. Then it runs "SELECT Id FROM [table] WHERE ..." and reads the first row. With two identical rows, that first row can be the older one, so the new object ends up with someone else's id. Rows are not unique on their data columns, so any filter built from those columns can match more than one row. The id has to come from the insert itself.

I'll replace the filter with "SELECT @@IDENTITY AS Id" on the same connection. That gives the identity value from this connection's last insert and drops the second parameter loop entirely. If a table ever has a trigger that inserts into another identity table, @@IDENTITY would report that value instead, so I want to check the tables for triggers. The existing code that reads the Id column needs a look too, because @@IDENTITY comes back as a numeric type rather than an int.

The error handling is the other half. Both find-style methods return the partial results array from their catch blocks. The create and update catch blocks just log and close the connection. I'll keep the console logging and the close-if-open, then rethrow with a bare throw so the stack trace is kept. One edge case: if the only key is Id, the Substring on the empty column list throws before any SQL runs. id then stays -1 and the exception now reaches the caller, so I'll update that comment. Any callers that relied on the empty array also need checking. The averaging code that calls Find on a person's samples is one such caller, and its comment should say that no samples gives an empty array and averages of 0, while a database error throws.

Tests should create two identical Person records and assert that the second id is exactly one more than the first. They should also check that Find with an unknown column throws SqlException, and that Update against a nonexistent table throws. The table name must be restored afterwards so the following Delete still works.